When an invoice whose record id happens to be 9 is saved, the form wrongly reports "Bill No … Already Exists". In New mode it offers to bump the bill number, and in Edit mode it reports a clash, even though the save went through. Users see a false duplicate warning and may change a valid bill number. A save of that invoice should be treated as a success. Real duplicate bill numbers must still be reported in both New and Edit modes.

Today both the New and Edit paths call Program.ObjInvoiceDL.Save and treat a return value of exactly 9 as "duplicate bill number found at save time". In New mode the user is asked whether to increment InvoiceNo and retry. In Edit mode the clash is only reported. The trouble is that Save's result apparently also carries the invoice's id on success. I still need to confirm that in the data layer. If so, an invoice whose Id__IM_Id is 9 returns 9 on a normal save and lands in the duplicate branch. The Edit path makes this plain, since it builds WhereCondition from Id__IM_Id, so the id is known there and can equal 9.

The narrowest fix that leaves Save's contract untouched is to take 9 as a duplicate only when it is not the invoice's own Id__IM_Id, and to apply the same check in both the New and Edit branches. A separate error code would remove the overlap, but that means changing Save and every caller that reads its result, which I'm not doing here. Two things need a look. First, whether Save fills in Id__IM_Id on a new invoice before returning, because otherwise the New-mode check compares against an unset id. Second, a genuine duplicate on the invoice whose id is 9 will now go unreported, which is a cost of keeping the shared code. Tests should cover three cases. A successful save of an invoice with id 9 raises no prompt in either mode. A real duplicate on any other invoice still shows the bump prompt in New mode. A real duplicate on any other invoice still shows the clash report in Edit mode.